Text arrays do not survive a round trip through the provider's array literal handling. When an element is the literal word NULL (in any case), it is written unquoted, so PostgreSQL reads it as a null element instead of the string. When an element is read back, backslash escapes such as \" and \\ are left in the value. A text[] holding quotes, backslashes, "NULL" and a real null should come back exactly as stored.

GetStringBookmark escapes text values through GetCorrectValue when NeedOwnQuotes holds for the type. It then wraps the value in double quotes only if it is empty or contains a brace, comma or space. The string "NULL" matches none of these, so it goes out bare, and in an array literal PostgreSQL treats a bare NULL, matched without regard to case, as a null element. I am adding a case-insensitive ordinal comparison against "NULL" to the quoting condition. I am doing it this way rather than adding characters to the IndexOfAny set, because the problem is the whole word and not any single character. A genuine null element is probably handled on a separate path and still needs a check so it stays unquoted. I am also updating the summary comment.

On the read side, GetPolygonPositionedStr trims the value and strips one pair of plain or backslash-escaped quotes, but it never undoes the escapes inside. For types where NeedOwnQuotes holds, I am adding one Regex.Replace that turns any backslash plus the next character into that character, with Singleline so an escaped newline also works. This handles \" and \\ in a single left-to-right pass, so a doubled backslash does not consume the character after it. That ordering risk is why I am not chaining two string.Replace calls. Geometric and other types keep their current handling. The array round-trip test should cover a plain element, one with a space, one with an apostrophe, an escaped quote, an escaped backslash, a quoted "NULL" and a bare NULL.